The product history form, which reads goods from the MySQL database, breaks as soon as it starts listing a product's stock movements. For each product it reads from the goods list, it then tries to count and read that product's entries in Movimenti. The MySQL connector refuses this, because the list's reader is still open on the same connection. The history comes up empty or with an error instead of showing each product and its load/unload movements. The history should again list every product together with its movements, as the Access-based version does.

Right now zStoricoMerce opens one MySqlConnection, objConnection, and runs the product query through cmdSQL111. It keeps rdr111 open while it loops over the rows. Inside that loop, for each ID it builds cmdSQL112 to count rows in Movimenti with Merce equal to the ID, and then cmdSQL113 to read those rows. Both commands are built on objConnection too. MySQL Connector/NET allows only one open DataReader per connection, so the first ExecuteReader on cmdSQL112 fails while rdr111 is still open. That stops the whole history at the first product. The Jet/OleDb path never ran into this, which is probably why the loop was written like this when the queries were moved to MySQL.

There are two ways out. One is to load the product list into memory first, for example a DataTable or a list of IDs and codes, and close rdr111 before the per-product queries. The other is to give the inner queries their own connection. The loop reads several columns from rdr111 and fills the grid row by row as it goes, so changing it to a buffered read would touch much more of the routine. A second connection, objConnection2, keeps the loop exactly as it is. It uses the same connection string built from Principale's text boxes. I open it right after rdr111 is created, only if its State is 0 (Closed), so that a second run of the routine does not try to reopen an open connection. Then I point cmdSQL112 and cmdSQL113 at it.

On objConnection2 the two inner readers still follow each other. rdr112 must be closed before cmdSQL113 runs, and rdr113 must be closed before the next product's count. I need to check that the existing code closes both. If either is left open, the one-reader rule fails again on the second connection, this time at the second product. I also want to see whether objConnection is closed at the end of the routine or when the form closes, and close objConnection2 in the same place so connections are not leaked when the form is opened again and again.

A test should use a database with at least two products, where one has several Movimenti rows and one has none. It should check that every product shows up in DataGridView1 and that the movement text belongs to the right row. Opening the form twice in one session should also work, to cover the State check.